The table reporter still refers to wind and horizontal-profile modes by names that no longer match the ones used across the rest of the code. Elsewhere the SNIP wind mode is `WindMode.BySNIP` and the "no horizontal profiles" mode is `HProfilesMode.None`. This reporter should use those same modes. Then it builds alongside the other reporters and calculators, and its tables keep the intended behaviour: zone names under SNIP, wind tables otherwise, and extra rows only when the subsystem has horizontal profiles.

The reporter decides two things from enum comparisons. For the wind column header and each input-data cell, it checks whether the first report's `CommonData.WindMode` equals `WindMode.ByWindZones`. If it does, it writes "Ветровая зона" and the report's `WindZoneText`. Otherwise it writes "Ветровая нагрузка" and a table from `WindReporterService.WindTable`. For profile layout, two places compare `SubSystemDB.HasHProfile` against `HProfilesMode.Ignore`. One decides whether the profile block is printed. The other decides whether a new row is added per horizontal profile. Other code now uses `BySNIP`, `ByUserCoefAero`, `ByUserWindCalc` and `ByUserWindDeflect` for wind, and `None`, `OnlyHProfiles` and `OnlyHProfiles1` for profiles. So the old names here probably no longer resolve.

The zone-name branch belongs to the SNIP mode. The sibling reporter says so directly: under SNIP only the zone name is printed. So `ByWindZones` maps to `WindMode.BySNIP`. The profile check means "the subsystem has horizontal profiles at all". Its counterpart is the mode meaning none, so `Ignore` maps to `HProfilesMode.None`. I am only changing names, not the conditions. The header and cell text stay tied to `reports[0]` as before. The `isInterMediaProfile` suffix is unchanged too.

Other users of the old member names probably need the same update. I still need to check the remaining calculators and views that compare against these enums. A test should cover three cases. A `BySNIP` report gives the "Ветровая зона" header with zone text in the cell. Any other wind mode gives "Ветровая нагрузка" with the wind table. A subsystem with `HasHProfile` equal to `None` adds no extra per-profile rows, while other modes do.